The web server cannot look up stored CommCell credentials by id for the signed-in user, and it cannot turn entity GUIDs in incoming messages into database ids. Requests that carry a credentialId or entity GUIDs therefore go unresolved. Both lookups should work against the configured CommServ database.

Right now the startup code registers only singletons: the logger, session info, the XML helper and the backend processor. Nothing gives request code access to the CommServ database, and no middleware sits before MapControllers to work out who is signed in. I want a credentials endpoint that returns the stored login only when the credential belongs to the caller. For that, each request needs to know the user before the controller runs. So I register SignInMiddleware right before MapControllers, and add ICVAuthDbContext and ICVMCCDbContext. Both read the "CommServ" connection string and open a connection per call.

I make them scoped rather than singleton because they are per-request database accessors, and tests swap the connection string through configuration. I still need to check whether any singleton consumes them, because a singleton holding a scoped service would fail validation. Tests should pin down three things. Alice's token with credential 10 returns her stored login. Credential 20 falls back to the header login. A request with no login gives the 400 message.